The wedding-room end-to-end test never exercises room passwords. Today a guest fetches the hall's room list and walks straight into an open room, so nothing checks that the couple can lock their room from its window, that the list reports the room as locked, or that a guest who knows the password still gets in and is seen by both sides. Passwords are a user-facing feature of wedding rooms, and the test should cover them so a regression there is caught.

Right now the test waits until the player is in the wedding room, with `MyWeddingRoomData.m_WeddingRoomId` set, the outdoor stage found and `UI_WeddingRoom` showing. Then a female `Other` guest requests the room list, asserts the room appears by id and the name "Our day", and sends `GameMsg_C2S_TryEnterWeddingRoom` with only the room id. The password path is never touched, so a broken lock or a list that misreports it would pass.

I want to set the password the way a player does, through the harness driving the window. I'll click the password button on `UI_WeddingRoom`, type "rose" into `m_ChangePwd/m_RoomPwd`, and confirm. That is better than writing into `MyWeddingRoomData` directly, because it covers the UI and the round trip to the server. Then I wait until `m_bHasPwd` is true and `m_WeddingRoomPwd` equals "rose". That shows the server accepted the password and the client state reflects it, and it keeps the guest from racing ahead.

On the guest side, the list entry must now also have `m_bHasPwd` set. The enter request carries `m_strRoomPwd = "rose"`. The checks that follow stay as they are: `EnterWeddingRoomSuc` listing the groom, and the game seeing the guest through `GetWeddingGuestById`. I need to confirm the exact widget paths and method names (`OnClickPasswordBtn`, `OnConfirmClick`) match the real UI. A wrong-password rejection would be a useful further case, but this test stays focused on the happy path.